The MSAPI wrapper has redundant entry points. The Result enum has both OK and rOK for the same value. delete_all_maps and cancel_operation exist as static methods and as instance overloads that take a dummy int parameter, so they can be called on the type or on an instance. This makes the API confusing. Callers should use one success name and call these two operations on the shared MSAPI instance only.

Right now the Result enum gives success four names: rOK, OK, SUCCESS and MSAPI_Success, all with value 0. The update-package lookup returns Result.OK, while other code compares against whichever alias it picked. delete_all_maps and cancel_operation each have a static version. Each also has an instance overload with an `int unused = 0` parameter that only forwards to the static one. The comment says this exists so the methods can be called "both on the instance and on the type". That is a workaround for clashing signatures, not a real need. I will drop the OK alias and make the two methods plain instance methods with no arguments. Deleting the instance overloads instead would leave static calls that ignore the MSAPI instance the program already holds, so I am not doing that.

Every caller has to move. The update check compares against rOK. The clear-maps helper calls delete_all_maps and cancel_operation through Program.Get_MSAPI instead of MSAPINET.MSAPI. Anything else using Result.OK, or calling these methods statically, will stop compiling, so the build is the main check. SUCCESS and MSAPI_Success stay. A test should confirm that a successful fetch returns rOK. It should also confirm that clearing maps and cancelling reach the engine through the instance.